Deleting selected rows from the import-results query grid does not reliably work: when the grid is showing bound query results, the selected records should be removed from both the database and the grid, while every other row stays in place and in its existing order.

Today the delete handler loops over the selected `DataGridViewRow` objects, reads `Cells["id"]`, deletes that `ImportRes` record, and then calls `qryInputRes_DGV.Rows.Remove(row)`. The grid is filled by binding query results to it. Removing rows through the grid's own collection on a bound grid is fragile. It depends on the grid pushing the removal back to its data source, and each removal can shift or rebuild the remaining `DataGridViewRow` objects, so later ones in the snapshot may no longer match. The existing test only ever deletes one row out of two, so it would not expose this.

I will take the underlying `DataRow` from each selected row's `DataRowView` before touching anything. I read `id` from that `DataRow` and remove it from its own table, and the bound view then updates the grid. The cast assumes the grid is bound to a `DataTable` or `DataView`; that probably holds here but is worth confirming. The test should add a third record, explicitly select the middle one (B002), and then check two things: the grid shows exactly "C003" and "A001" in that order, and two records remain in the table.